The enum member names have been shortened across the project: SpecialSwapType.TypeNone becomes SpecialSwapType.None, and TilePrimaryPropertyType.TypeSpecial becomes TilePrimaryPropertyType.Special. The swap-scoring code still uses the old names, so it no longer builds against the renamed types. It needs to refer to the current names so the project compiles and hint or scoring behaviour stays exactly as it was.

This scoring loop tries each slot against a neighbour. It skips plain and destroyer swaps from the side whose CompareTo is positive. It drops pairs that are neither special nor form a run of three on either slot. Special tiles in matched runs are applied before levelState.matchedTiles is read. All three spots use SpecialSwapType.TypeNone or TilePrimaryPropertyType.TypeSpecial, and those names are being renamed to None and Special. Other files making the same kind of move already use TilePrimaryPropertyType.Special, Spreadable, Breakable and BreakableSpillable, so this is a mechanical catch-up with the enums as they are now.

I'm only swapping identifiers. The comparison operators, the CompareTo > 0 skip, the `< 3` run thresholds and the order in which special tiles are applied all stay as they are. I'm not adding aliases for the old names, because keeping both would leave two spellings around. I should still search the rest of the project for TypeNone and TypeSpecial, and I should check that TypeDestroyer is still a valid member. A test should confirm that the code builds and that hint scores on a fixed board are unchanged, including destroyer pairs and special-tile runs.